The duplicate-event check has small readability problems. The lambda that prunes expired entries calls its parameter `orderInfo` even though the list holds event info, and `Equals` assigns its result to a temporary only to return it. Tidy both so the code reads as what it does, with no change in behaviour.

In the duplicate-check code, the cache is pruned with `entities.RemoveAll(orderInfo => orderInfo.DateTime < timeLimit)`, where `timeLimit` is the current UTC time minus `CacheTtlInMinutes`. The entries are `DuplicateEventInfo` objects, not orders, so the parameter name misleads. I'll rename it `eventInfo`. The comparison stays strictly less-than, so an entry exactly at the limit is still kept.

`Equals` casts `obj` to `DuplicateEventInfo`, combines the `EntityId`, `CorrelationId` and `Route` comparisons into a local `result`, and returns it. Returning the expression directly is shorter and keeps the same short-circuit order. `GetHashCode` stays as it is.

This is purely cosmetic, in line with similar renames in the message-queue code. Existing tests on duplicate detection and expiry should pass unchanged. If any are missing, one should check that two events with equal entity, correlation and route are duplicates, and that differing in any one of them is not.